The test for Job 32's rule, which says a promotion once shown is offered again after a restart while it still runs, does not really simulate a restart. It only resets the promotion singletons in memory and fires the unlock trigger again, so the promotion could reappear because of that second trigger and not because it was remembered. The test should instead save the player's tracking, start the game again on the same install with the same guest, and then check that the running promotion is offered again with no new trigger.

Right now the per-test setup does everything in one block. It sets the data path, resets EngineHost, sets the JSON adapter, sets the server port, refreshes BuildInfo, writes a fresh guest id and then registers services, inits content and resets DataManager. The restart test calls PromotionManager.Instance.Reset() and PromotionTriggerHandler.Instance.Reset(), runs InitPromotionManagerStep, and then sends OnPlayerCharacterUnlockEvent(Brigand) again before the asserts. Because the trigger fires a second time, the test cannot tell a remembered promotion apart from a newly triggered one. Also, nothing forces the tracking to be saved and read back, so the rule's core claim, "in the player's tracking with its start", goes unchecked.

I want to split setup at the point where the install and guest are fixed. The data path, the port and the generated guest id stay per-test. From EngineHost.Reset() onward, the steps that represent a boot of the game logging the guest in go into a StartSession helper. Setup calls that helper once, and the test calls it again to act as the restart. I'm moving the BuildInfo refresh and the serializer adapter into the helper because a real game start redoes them. I'm leaving the guest id out of it so the second start logs in the same guest and can read its saved tracking. That beats adding more singleton Resets, because it goes through the same path a real boot uses and will cover any state I don't know about.

Before restarting, the test saves through ISaveGameService.SavePlayerTracking and waits with RunFramesUntil until the callback has set a result. Otherwise the restart could race the save. I probably ought to check that saved is a success result, but at minimum I'm waiting for it to finish. After StartSession the WorldMapEventDispatcher is set again and InitPromotionManagerStep runs. The second unlock event is dropped. That removes the old "adds no second one" part, so I'll reword the comment to describe the save-and-restart.

Then the test has to pin down two things. First, the drop list holds exactly one active promotion with id Promotion_Stones_Offer, coming from the saved tracking alone. Second, the store still offers it as before. I should also check that StartSession can safely run twice in one test, for example that registering services a second time after EngineHost.Reset() doesn't throw. That still needs a look.